The brace-variable rules that test plans rely on have no test coverage. Those rules cover how a name in braces is replaced, what a doubled open brace means, and what happens to unknown or unclosed names. I want a test that pins them, so that a refactor cannot quietly change what gets recorded.

ExecutePlan takes a node and a dictionary of variables and applies brace-name substitution to the parameter values, the RecordName and the Description, whose result ends up in Desc4Record. I would rather test through ExecutePlan than call the substitution routine directly. That way one case checks all three places at once and also checks that the record is saved under the substituted name. I am using Converter GetString because it probably hands its parameter back unchanged as RecordValue. That needs a quick look before I rely on it.

The string needs to cover several edges. A known name {X} should become 5, "{{" should become a single "{", and a lone "}" should stay as it is. An unknown name like {unknown} should become empty, and a trailing unclosed "{abc" should produce nothing. I will assert RecordValue, CustomRecord("r5") with SaveToDb on, and Desc4Record "D5{". I will call ResetTestResult first so that earlier records cannot satisfy the lookup.